This view and scrolling code refers to its rectangle, point and size types, and to several of their members, through opaque names such as QA5e.pA5n, xAPw.dAPE, lMNp.XMN2, QA5A(), MA4k, gMcf and vIyi. Nobody can tell what they mean without digging through the definitions, which makes fitting, scrolling and image-editing logic hard to review or maintain. The geometry, weak-event and diagram-extension types are getting descriptive names across the codebase. This file should use those readable names too, and its behaviour must not change.

The file sets up three geometry aliases at the top: RectD, PointD and SizeD. Each points at a type with an unclear name, and the code then calls members that are just as unclear. When the page is fitted, the view rectangle is grown by SizeD.gMcf. ResetScroll checks origin.QA5A() before it falls back to PointD.HA5T. The bounds lookup returns RectD.MA4k when there is no panel and no editor. OnEditorChanged fires dcBz.vIyi. EditImages filters through eIpl.GIpK.OIzd. The comments and context suggest what these mean: a unit size, a NaN check, a NaN rectangle, raising a weak event, and the diagram-object extension class. The other files in this rename use the same meanings: Vector2D, Size2D, SimpleWeakEvent.Raise and DiagramObjectExtensions.

I am retargeting the aliases and renaming the member uses at the call sites. The aliases are there so a type can be renamed in one place, so I point RectD at Geometry.Rect, PointD at Quaratia.Geometry.Vector2D and SizeD at Geometry.Size2D. The alias names themselves stay. The member uses become SizeD.One, origin.IsNaN, RectD.NaN, dcBz.Raise and eIpl.DiagramObjectExtensions. Each target gets the global:: prefix. Rect and Size2D sit in a root Geometry namespace, while Vector2D sits in Quaratia.Geometry. Inside code that can see Quaratia, a bare "Geometry" could resolve to the wrong one, and global:: makes the lookup unambiguous. The ModelObject, PageEditor and EditorSet aliases are not part of this rename, so I leave them.

PointD.HA5T in ResetScroll keeps its current name here. Another file now writes the zero vector as Vector2D.Zero, so I need to check whether HA5T is still a valid member on the renamed type before I leave it. The other opaque calls, such as qMNz, rA5S, zAZk and bcjC, are out of scope for now.

Nothing should change at runtime. A full build is the main check, since any missed identifier will fail to compile. The existing behaviour should also be covered by tests. ResetScroll should reset the scroll location to the fallback point when the origin is NaN. Fitting the page should still keep the page frame in view even when the page is empty. The bounds query should return a NaN rectangle when there is neither a panel nor an editor. EditImages should still return false when there are no images.